Every TipoEstruturaCamadas entity creates its own database context when it is built and never releases it. Loading many entities leaves many contexts open. The context used for the paper type description should exist only while a read is happening and be released afterwards.

Right now the field initializer on `modelo` builds a new ZalroLixEntities for every TipoEstruturaCamadas, including ones that never read dscTipoPapel. Nothing disposes it, so each entity probably keeps its context and connection resources for its whole life. Only the dscTipoPapel getter uses that context. The getter runs a query on every read, and when idTipoCamadaPapel is greater than 0 it looks up TipoPapel by id and returns its descricao. Otherwise it returns an empty string.

My plan is to drop the initializer and create the context in a using block inside the getter, so it is disposed as soon as the description comes back. The string is materialized before disposal, so nothing lazy outlives the context. I keep `modelo` as a field only because the using statement assigns to it. A local variable would be cleaner, but that is not required. The empty-string branch now creates no context. The FirstOrDefault().descricao call still throws when no TipoPapel matches, as it does today. A test should read dscTipoPapel on a valid id and confirm the description is returned and the context is disposed afterwards.